In the data folder picker, the footer with Continue and Back does not get its own strip at the bottom: the choices panel, which should fill only the space left over, covers it. Also, when the picker is shown without a Back button, Alt+F4 still closes it. The footer should stay visible, and Continue should be the only way out when there is no Back.

Docked controls are laid out in reverse order of adding, so the first control added is docked last. Right now the footer is added first and the Fill panel `choices` second. That means `choices` is docked before the footer and takes the whole client area, and the footer ends up under it instead of in its own strip. The current comment groups the footer and the Fill panel together, but their order against each other matters. I will add `choices` first so it docks last and takes only what is left, then the footer, then the Top labels, with `_intro` last so it stays on top. I will reword the comment to match. `TrayEducationTipsForm` and `LegalAcceptanceForm` add their footers before the fill control in the same way, so they need the same reordering.

In `FormClosing`, the handler refuses any close whose `DialogResult` is not OK or Cancel. On a modal dialog, Alt+F4 probably sets Cancel on its own, so the check passes. When `allowBack` is false, no button produces Cancel, so any Cancel there comes from the framework and must be refused as well. Tests should check that the footer and `choices` bounds do not overlap after layout, and that a Cancel close is refused when there is no Back button.